Exporting or sharing a room fails with a null reference when a BoDaXian entry has no texture assigned, or when a wall GUID in the room's wall list has no matching wall data. Such entries should be skipped so the rest of the room still processes.

Right now the BoDaXian loop reads curBoDaXianDto.BoDaXianTex.ProductID straight away, while the FloorTex handling below it first checks that the texture object exists. The wall loop is similar. It calls GetWallDataByGUID for each GUID in room.WallGUIDList and reads DeleteStatus on the result without checking it, while the room product loop below probably skips entries whose lookup comes back null. The lookup can fail for a stale GUID, and a BoDaXian can lack a texture, and either case throws and aborts the whole pass.

I'll follow the pattern the file already uses. I'll put a null check on BoDaXianTex ahead of the ProductID conditions, and fold a null check into the existing DeleteStatus skip for walls. That treats missing data like deleted data, which keeps it small and consistent. I won't throw or log, because one bad entry shouldn't stop the export. I'll update the comments too, since they describe the missing checks. A test should show that a room with a texture-less BoDaXian and an unknown wall GUID processes without error and still includes the valid walls.